The test files' comments open with tracker tags such as "Issue 9", "J17/J18" and "J21". These refer to a numbering that a reader of the tests cannot look up, so the tags say nothing. Each comment should describe in plain words the behaviour it covers. The tests' logic stays as it is.

In SocialTests, the class comment starts with "Issue 9:". The comment on AdCloseInStaminaWindowGrantsMiracle starts with "J17/J18:" and the one on VsWinBoastPostsToTheFeed starts with "J21:". The rest of each comment already describes the behaviour: the ad close grants the Miracle item, saves and syncs history, and the VS-win boast posts the win count to the feed. The prefixes add only a label that points outside the code. The same pattern runs through VersusTests, BillingTests, the Bluetooth tests, RuleTests, BootTests and MenuJobTests, so I am cleaning them all the same way.

I considered swapping each label for a short name. But a name would repeat what the test method's name already says, so I drop the label and capitalise the first word of the remaining sentence. Where a label carried meaning, as with "Issue 11 (J9) after the handshake" in VersusTests, I put in words for what it covered ("The friend match"). Only comments change, so no test behaviour or assertion moves, and the existing tests should pass untouched.